Serial data from the device sometimes arrives with more than one packet in a single read, or with "\r\n" line endings, so the read after a carriage return also holds part of the next packet. Today those readings are merged or lost. Each carriage-return-terminated packet should reach the main form on its own, without the line feed.

Right now the handler appends each ReadExisting chunk to data. It treats the stream as finished only when the chunk's last character is "\r". It then passes the whole accumulated string to _dataReceivedCallback and clears data. That breaks in two cases. When a chunk is "8,2\r\n9,", it ends in neither a carriage return nor a complete packet, so nothing is sent until a later chunk happens to end in "\r". At that point several packets, along with any line feeds, go out as one string. When a chunk ends with "\r\n", the check fails outright.

I'll loop over data. Each time I cut off the text up to and including the first '\r', send it, and keep the remainder, so one read can yield several packets and a partial one waits. The line feed of "\r\n" ends up at the start of the next packet, which is why I trim a leading '\n' there. With no handler registered, packets are still taken off the buffer. The test should feed "8,2\r\n9," and then "3\r\n", and expect "8,2\r" and "9,3\r" as separate packets after the existing ones.